After pressing Back while the directory view is already at the top level, the Back key stops working for the rest of the session, even after opening folders again. Back should keep working no matter where it was pressed before.

In the key handler, a Back press first checks the re-entry flag `contin` and sets it to false. It then runs the navigation block that restores `lastDir` into `blkCurrentAddress`, moves the tree's current item to `lastSelectedItem` and refreshes `treeDirectoryMap`. `contin` is set back to true only at the end of that inner block. That block is probably guarded by a condition that fails at the root, so a Back press there skips it. The flag then stays false, and every later Back press fails the `contin` check and does nothing.

The fix is to move `contin = true` out of the inner block so it runs after every Back press that passed the flag check, whether or not any navigation happened. Adding a second assignment in some else branch would also work, but one assignment after the block is simpler. I also update the comment to say the flag is restored at the root too. A test should press Back at the root, then open a folder and press Back again, and check that the view returns to the earlier directory. It should also check that several Back presses in a row at the root leave the key working.